The payment pages need to read the number a user typed into a numeric entry. When a value is wrong, they also need to flag it clearly: show a message under that entry, mark it invalid, focus it, and give a short vibration. The control offers neither today, so users cannot easily tell which amount to fix.

The numeric entry control already exposes NumberValue. It also has an errorLabel, an IsValid flag, a FocusTextBox helper and a Validate method that checks the entry's own rules. Validate only covers rules built into the control, though. A payment page often rejects an amount for outside reasons, such as the amount exceeding what is owed. It then has no single call that puts its message on that entry and draws the user's eye to it. The pages apparently expect the value under the name Number, so I'll add that as a plain alias of NumberValue rather than rename the existing property and break current callers.

I'll add AlertMessageAndVibrate(message). It sets errorLabel.Text, clears IsValid, calls FocusTextBox, and then vibrates for 100 ms through Xamarin.Essentials. Vibration can throw on devices or platforms that lack the feature or the permission, and that failure must not stop the alert. So I wrap the vibration in a catch that swallows the error. A test should check three things: after the call the label shows the message, IsValid is false, and a vibration failure does not escape. It should also check that Number always equals NumberValue.